The generated `Exists...ById` helpers on the config tables return true for any id once the table contains a -1000 default row. The cause is that they reuse the lookup's fallback. This makes "does this id exist?" useless for validating ids. It also hides missing config rows. Existence checks should report true only for ids that actually have a row, with -1000 counting only when asked for directly.

Today `ExistsTcrossserverwarBossattribute4ProtoById` first searches for a row whose `id` equals `idTmp`. If none is found, it searches again for a row with `id == -1000`, then returns `frpObjTmp != null`. The fallback is right for the getter, which wants a default row. It is wrong for an existence test: whenever a -1000 row is present, every id counts as existing. `ExistsById` simply delegates to it, so it inherits the same behaviour. The comments on both methods even describe this as the current effect.

The smallest fix is to keep the two-step search and require the returned object's `id` to equal `idTmp`. I could drop the fallback branch, but keeping it leaves the method's shape identical to the many sibling helpers in other table files. The same one-line tightening goes into each of them. Any of those siblings written with a different return form, like the `(obj == null) ? false : true` style, still needs the same check. Edge cases: querying -1000 itself still returns true when that row exists, since the fallback row's id matches. An empty table, or one with no -1000 row, gives the same result as before. The lookup getters keep their fallback. Callers that relied on the old always-true behaviour probably need a look. The comments should be rewritten to state the new meaning. A test should build a table holding a -1000 row plus one real id. It should assert true for the real id and for -1000, and false for an absent id.